The array-parsing routine in the parsers namespace is hard to read and review because its locals have cryptic names: the result node, the "stop after this field" marker, the field start position, and the three indexes used to trim a field at a neighbouring literal of the enclosing template. The literal-unescaping code elsewhere in the parsers has a similarly opaque name for the escaped character. Rename these so each says what it holds, making the parsing rules easier to follow and safer to change later. Parsing behaviour must stay exactly the same.

The routine builds a node named after the ArrayIdentifier and loops while pos is below srcLen. Each pass adds a child node numbered by the current count, then walks the array's children. A literal child must match or the routine returns what it has so far. A field followed by a literal takes the text up to that literal. The overrun check on pos > srcLen makes sure that only the overrun is subtracted once pos has run past the end. A field with nothing literal after it takes the rest of the input, starting from the smaller of the field start and srcLen.

There is one extra rule for a field. The code looks up the elements just before and after ident in the sender's Children. When either is a LiteralIdentifier, it searches the field value for that literal's text. It then takes the nearest match, or the only one if just one is found. It cuts the value there, moves pos back to the field start plus that offset, and sets a marker so that, once the field node is added, the whole routine returns.

The logic works, but the names hide it. root1 suggests a root2 that doesn't exist. flag says nothing about why the loop stops. st is a start position, and mxt, mxt2 and mx are the index of the previous literal, the index of the next literal, and the chosen cut point. The Min-then-Max dance is hard to check when nothing says that -1 means "not found". So I'll name them after their roles: root, start, prevLiteralIndex, nextLiteralIndex, cutIndex, and cutAtParentLiteral for the marker. In the unescape loop of the other parser file, ch2 becomes escaped, since it holds the character after the backslash.

I'm keeping this a pure rename. The code invites more: I could pull the prev/next lookup into a helper, return straight from inside the cut block instead of carrying a marker to the end of the field branch, or swap the Min/Max pair for a clearer "nearest non-negative" expression. Each of those is a behaviour-adjacent change, though. Returning early, for instance, would skip adding the trimmed field node, and any rework of the Min/Max choice risks changing which literal wins when both are present. That belongs in its own change with its own tests. The existing comments already describe the rules, so I only need to leave them accurate alongside the new names.

The risk in a rename like this is capture or a missed spot. Every use of each old name sits inside this one method, including the Substring arithmetic with start and the pos reset with cutIndex. After renaming I'll search for any leftover root1, st, mx or flag to make sure nothing still uses the old name. The new names must not clash with other members of the class, which probably deserves a quick check for an existing field called root or start. In the unescape switch, the default branch must still assign the escaped character itself.

Tests should pin current behaviour so the rename can be checked against it. They should cover:
- a field ended by a following literal;
- a trailing field that takes the rest of the input, including the case where a literal before it was not found and the result is empty;
- an early return when a literal fails to match;
- a field whose text contains the previous or next literal of the enclosing template, checking that it is trimmed at the nearest one and that parsing stops there;
- for unescaping, a known escape such as a doubled backslash, and an unknown one like "\$" yielding "$".